The drawing ID table and its related drawing-group code use two types with unclear names: the record header type and the per-entry type. Anyone reading or extending the Office Drawing record code has trouble seeing what these types are. Both should carry descriptive names everywhere they appear. The bytes the table writes and the way it reads its records must not change.

Today DrawingIdTable writes its header through the static `csj.zbt(builder, 0, 0, 61446, size - 8)`, where the length leaves out the 8-byte header. Its read override takes a `csj` header, copies it into `msx`, and loads the entries from `offset + 16` for `length - 16` bytes. When it assigns a slot for an id it has no entry for, it creates a `dmr` entry. The slot is `(index + 1) * 1024` plus that entry's used count, which is then incremented. Nothing here is wrong in behaviour. The problem is that `csj` and `dmr` say nothing about what they are: an Office Drawing record header, and an entry in the table.

I am renaming the types, not wrapping or aliasing them. The abstract base `anl` now declares `msx` and the abstract read method in terms of `RecordReader2`, and the new drawing parsing code (`HandlerChain`, `Device`) relies on it too. So this override's parameter type and `msx` assignment must switch to `RecordReader2`, or the override no longer matches the base. `dmr` becomes `PartItem`. Other uses of either old name across the project still need a look so the build holds together.

A test should pin down that nothing else moves. It should check that:
- serialized table bytes are identical before and after,
- a read-back round-trips,
- slot numbering still gives 1027 for entry 0 with 3 used.